The NHibernate conventions only treat IList<T> properties of entities as collections, mapped as bags. A model property typed ISet<T> of an entity is not recognised as a collection at all, so it gets no collection mapping, key column or one-to-many/many-to-many handling. I want ISet<T> entity collections mapped as sets, using the same key, back-reference and many-to-many column conventions as lists, while IList<T> collections stay bags. This lets models use set semantics where they fit, without hand-written mappings that bypass the conventions.

Right now ElementType returns the element type only when the property type is a generic IList<> whose argument is an entity. Everything else depends on it. IsBag is true whenever ElementType is non-null. IsOneToMany and IsManyToMany combine it with BackReference. BeforeMapBag sets up the key column and the inverse side from the back reference. An ISet<T> fails the first check, so none of this applies.

I will widen ElementType so it also accepts ISet<>. The condition becomes "not generic, or neither IList<> nor ISet<>". Since && binds tighter than ||, it still returns null for non-generic types before GetGenericTypeDefinition is ever called. Because IsOneToMany, IsManyToMany and BeforeMapManyToMany all go through ElementType, sets pick up the relation type and the element's "Id" column with no further work. What remains is splitting the collection kind. IsBag keeps only IList<>, and a new IsSet takes ISet<>. Calling GetGenericTypeDefinition there is fine, because a non-null ElementType means the type is generic.

The per-collection mapping (key column, inverse from the back reference, the owner.Name + "Id" fallback) should not be duplicated. BeforeMapBag and BeforeMapSet hand over different mapper interfaces, which probably both derive from ICollectionPropertiesMapper. So I will pull the body into a single action over that interface and subscribe it to both events through small wrapping lambdas. The delegate types differ, so the same lambda can't be attached directly.

Edge cases: an ISet<T> of a non-entity still yields null and stays unmapped as a collection. Other generic collection interfaces remain ignored, as before. A test should check several things. An entity with an ISet<T> child collection should map as a set with the owner-based key column and inverse when a back reference exists. An ISet<T> many-to-many should get element-named columns. Existing IList<T> properties should still map as bags. Which model properties actually switch to ISet, and whether their initialisers match, still needs a look.